The upgrade purchase handlers and the price-display code in QuitScript use confusing local variable names. The parsed upgrade cost is called "clutch", the stored upgrade levels are "zoomclutch", "firerateclutch" and "recoilclutch", and the next level used to compute a price is "np". None of these names says what the value is, which makes the shop logic hard to read and easy to get wrong when it is edited. Rename these locals so each one plainly says whether it holds a price or a level, for both weapon sets. Nothing the player sees or that gets saved should change.

QuitScript has six purchase methods, covering zoom, fire rate and recoil for two weapons, with the second set keyed by "Zoom2", "FireRate2" and "Recoil2". Each one checks that the stored level is below 8 and reads "Money" from PlayerPrefs. It then parses the matching text field, such as zoomText or recoilText2, into an int called clutch. If money is less than clutch, it prints "NoMoney" and plays the error sound. Otherwise it reads the level into something like zoomclutch, adds one, writes it back, subtracts clutch from money, saves the new balance, updates Moneytext and refreshes the panels. Separately, the panel-refresh blocks compute each price as Mathf.Pow(2, np), where np is the stored level plus one, and write it into the same text fields.

The trouble is only in the names. "clutch" is the price of the next upgrade, and the "...clutch" variables are current levels. Sharing one word for two different kinds of value means that anyone reading the buy branch has to trace back to see whether a variable is money or a level count. "np" gives no hint that it means the next level. None of this is a behavior bug. It is a readability problem in code that repeats the same purchase pattern six times, where a wrong copy is easy to introduce.

I'll use a fixed scheme. "price" holds the parsed cost in every purchase method. "zoomLevel", "fireRateLevel" and "recoilLevel" hold the stored levels. "nextLevel" replaces np in the price calculations. The second-weapon methods reuse the same names, because each variable is local to its own method and no collision is possible. Adding a "2" suffix would tie the name to the key without making it clearer.

The code does suggest a larger option: fold the six near-identical methods into one parameterized helper that takes the PlayerPrefs key, the text field and the panel refresh. That would remove the duplication, but it also changes the structure, and the methods are probably wired to UI buttons by name. Changing them would need checking in the scenes. A pure rename inside method bodies leaves every method signature, PlayerPrefs key and UI binding as it is, so it carries essentially no risk. Deduplication can be a separate step.

No edge cases change, and I must keep the statements in the same order. The cap check stays "< 8", and the panel code keeps its ">= 8" branch. SoundClick is still called only in the fire-rate purchase paths, and the ordering of SoundError and print still differs between methods; I'm not fixing either here. int.Parse still runs on the text field's contents. That value is what Mathf.Pow produced through ToString, or whatever the ">= 8" branch writes. This is acceptable because the parse happens only while the level is below 8. I have to rename every use of each variable consistently, including the money subtraction, or the code won't compile. Nothing outside these local scopes refers to these names, so no other file needs to change.

A test should show that the behavior is identical. With money below the displayed price, the level and balance stay the same and the error sound plays. With enough money, the level goes up by one, the balance drops by exactly 2^(previous level + 1), and the displayed price updates. At level 8 no purchase happens. Each case should be run for both weapon sets.